The final results screen crashes with an out-of-range error when the selected stage has no rank record yet, because it reads the stage's record before checking that one exists. It should show the screen normally and just skip the history-score label when there is no record.

Right now StateFinal takes StageIdSelected as index and compares GameScore.totalScore against rankInfos[index - 1].ScoreHistory in the outer if. Only after that does the inner check guard with index <= rankInfos.Count. So the bounds check comes too late. If the list has fewer entries than the stage id, which is probably the case for a stage played for the first time, the comparison itself throws before the guard runs.

The smallest fix is to put the same bound test first in the outer condition. Short-circuit evaluation then skips the list access when no entry exists. In that case the history label is left alone, which fits: there is no record to show. The inner check becomes redundant, but I'll leave it, since it does no harm.

The lower bound still needs a look, because an index of 0 or less would fail the same way. That depends on stage ids really starting at 1, as the comment says.

A test should cover three cases: a stage id one past Count, which must not throw and must leave the label untouched; a lower score with an existing record, which shows it; and a higher score, which shows nothing.